When a chunk of APCI module log lines ends with an API ExecuteAsync or Completion line, that last API line is never logged. When a chunk starts with one, the caller first gets an empty block. Every API line should come back alone as its own block, and no empty blocks should appear, so the integration log is complete.

Today ReadNextBlock checks `position >= logs.Count` before it looks at the pending `regexMatch`. When the loop meets a matching line, it stores the line in `regexMatch`, bumps `position` and returns what it has collected so far. If that line is the last one, `position` now equals the count, so the next call returns null and the stored line is dropped. If the match is the first line of a call, the collected list is empty and the caller gets an empty block. The header comment even documents that empty block.

I'll check the pending match first, then the end of input. When a match is found with nothing collected, the method calls itself: `regexMatch` has just been set, so the inner call returns that line alone. This also covers several matching lines in a row. It beats making every caller skip empty lists. The comment needs updating too. A test should feed one chunk that starts and ends with an API line and check three entries come out. The API lines probably log at INFO, with the middle block at TRACE.